In the aisle test, `KeepingTheBagOrStandingStillOnTheAisleBurnsTheUser`, the waits are split into odd pairs ("wait 2", "wait 7.5", and so on) that read like leftovers from probing. They hide how long the user actually stands before each error. The next test, about lingering past door 3, also lacks a note on what rewind time it pins down. The steps should read as plain, intentional durations.

Right now the test keeps the bag on the aisle with two separate waits, then stands still after respawn with "wait 1.5" and "wait 10.5", and waits for the burst with "wait 10" and "wait 6". Each pair is just one stretch of simulated time cut in two. Merging them into "wait 9.5", "wait 12" and "wait 16" keeps the same total time, so the assertions stay valid. These are the KeepLuggage fatal, the respawn at AisleRespawnPlace, the GPStop voice and WastedTimeOnAisle, then BurstOnAisle with the clock near 104. I assume the runner advances time the same way whether a wait is one step or two. A quick run should confirm that nothing between the halves, such as a frame boundary, was needed.

The door 3 test is left alone except for a summary comment. It states that once door 3 is reached, a BurstOnAisle outside it rewinds to no earlier than 15:31:28, which is 158 s. That makes the intent of its clock assertion readable without tracing the scene.